The big rotating test object still reads its spin speed from the older GameManagerv2 component. The scene now drives gameSpeed from GameManagerv3, so this object should take its speed from there. That keeps its spin in step with the rest of the game and keeps it from failing when v2 is absent.

Right now rotate_in_R_testBig's Update calls gameManager.GetComponent<GameManagerv2>() every frame and rotates around its own position on Vector3.back. The rate is Time.deltaTime times gameSpeed times a fixed 0.3. The project is probably moving to GameManagerv3 as the source of gameSpeed. If the referenced object no longer carries a v2 component, GetComponent returns null and Update throws. If it still carries one, the object spins at a stale speed.

I'll switch the lookup to GameManagerv3 and keep the 0.3 factor and the axis as they are. I'll also update the summary comment, which names the manager it reads from. Caching the component in Start would be tidier, but I'm keeping this a straight swap. I still need to check that GameManagerv3 exposes a public float-compatible gameSpeed and that the gameManager object in the scene actually has a v3 component. A test should confirm that with gameSpeed 20 the object turns 6 degrees per second.